Code that needs to look up a business process, or facts about it, has no common place to do so on the entity. Callers work from a bp id, a process id, a form id or a friendly name, and each builds its own query. Callers also need the process's top-level processes and a way to mark it deleted. Business processes should expose these lookups and actions themselves, as their sibling entities (processes, steps, datasets, forms, users) now do, so that all callers behave the same way.

Right now the partial cf_business_processes class has a lookup that goes from a form to its business process. It runs through cf_forms, selects cf_bp_processes.cf_business_processes, and takes FirstOrDefault. I want the other common entry points beside it, all resolved through EntityModelHelper.GetEntityContext(appContext). That is the same pattern I'm adding to cf_bp_processes, cf_bp_steps, cf_bp_dataset, cf_forms and cf_users, so the lookup rules live on the entity and not in scattered callers. The id-returning variants return 0 when nothing is found. The bp id via cf_bp_processes is probably nullable, which is why `?? 0` follows FirstOrDefault. The name lookup returns null. The form-based id builds on the existing GetBusinessProcessByFormId so there is a single query path.

The friendly-name lookup skips rows with is_deleted set. It compares lowercased values on both sides, so the match ignores case however the database collation is set. It returns a list and not a single row, because friendly names probably aren't guaranteed unique. Its name says "Id" but it returns entities. That is unclear, but I keep it because callers probably use it under that name. GetRootProccesses filters the loaded cf_bp_processes collection on root_process_id == null. That means it relies on the navigation being loaded, whether lazily or eagerly. MarkAsDelete only sets is_deleted = 1 and leaves SaveChanges to the caller, so it fits into the caller's unit of work.

Callers that currently hand-roll these queries need a look and can switch over. Tests should cover several cases. Missing ids should give 0 or null. Friendly-name matching should ignore case, leave out deleted rows, and return every match. Root processes should leave out child processes. MarkAsDelete should not persist anything until the caller commits.